Several settings forms size their track bars with the Windows message constant WM_SETCURSOR instead of a plain pixel value. This affects the easy-mode sliders (capture range, correction, correction speed, input gains), the alarm and output level sliders, and the vertical AGC, compressor and limiter sliders. A window-message name has nothing to do with layout. It hides the real height or width in an unrelated constant, which makes the forms hard to read and fragile to edit in the designer. The track bars should be sized with plain pixel values and look exactly as they do now.

Right now the layout code for these forms passes WM_SETCURSOR as one side of each track bar's System.Drawing.Size. For horizontal bars it is the height, as in the 220-wide easyCaptureRangeTrackBar, easyCorrectionTrackBar and easyCorrectionSpeedTrackBar, and the 320-wide easyAingainTrackBar and easyDingainTrackBar. For vertical bars such as agcnslopTrackBar or cmpaTrackBar it is the width, next to a literal height like 208 or 187. It compiles only because the constant is visible in the form class. Why a message constant ended up in sizing code is unclear.

The problem is that the value is a layout dimension disguised as a Win32 identifier. Anyone reading the sizes cannot tell what thickness the bars have without looking up the constant. The forms designer expects plain literals when it reads and rewrites this setup code, so it may reject the form or regenerate it differently. The constant is probably 32 in this project, so writing 32 directly keeps every bar exactly the size it renders at today while removing the accidental coupling.

I could introduce a named layout constant such as a track bar thickness instead. But this is designer-serialized initialization code, and the designer round-trips literals, not references to custom fields. A named constant would likely be flattened or break the designer again on the next edit. A plain 32 is what the designer itself would emit, so that is the form I'll use.

The edge case to watch is orientation. In horizontal bars the constant is the second argument, and in vertical bars it is the first. Each occurrence has to be replaced in place so that width and height are not swapped. The same pattern appears across several form files: the easy settings, alarm and output sliders, AGC/compressor/limiter sliders and the modem panel sliders. All of them need the same treatment so that nothing still depends on the constant for layout. I will not remove WM_SETCURSOR itself. It is probably still used where messages are handled, and that needs a look before touching it. While in the modem form, I'll also correct the misspelled connecIPLabel field to connectIPLabel and update every reference to it.

For verification, the solution should build with no remaining WM_SETCURSOR use in any Size expression. Each affected form should open in the designer without errors. The track bars should keep their current dimensions, so horizontal bars keep their existing widths with height 32, and vertical bars are 32 wide with their existing heights. A quick visual check of each form at runtime should show identical layout.